In the SAPbobsCOM interop declarations, most "I"-prefixed interfaces in the UoM and User area have no plain-named counterpart. This covers IUoMGroupDefinition, IUoMPrices, IUserFieldsMD, IUserGroupService, IUserKeysMD, IUserLanguages and others. Code that refers to these types by their plain names cannot compile. Examples are return types like UserGroupsParams, or user code that writes UserFieldsMD. The plain names also cannot stand for the matching COM class. Every plain type name should be usable in these declarations and in client code, tied to the right class, just as it is for the other SAPbobsCOM objects.

Right now this file holds a run of dual, dispatchable COM interfaces, each with a fixed Guid: IUoMGroupDefinitionCollection, IUoMGroupDefinition, IUoMPrices, IUserActionRecord, IUserBranchAssignment, IUserDefaultGroups, IUserFieldsMD, IUserGroup, IUserGroupByUser, IUserGroupParams, IUserGroupService, IUserGroupsParams, IUserKeysMD, IUserKeysMD_Elements and IUserLanguages. Only the "I" forms exist here. Yet the declarations already use the plain names. For example, IUserGroupService.GetUserGroupList returns UserGroupsParams. So the file depends on types it does not define.

The other files that change alongside this one follow a clear pattern. Next to each I-interface there is a public interface with the plain name, marked ComImport with the same Guid and CoClass(typeof(XxxClass)), and it derives from the I-interface with an empty body. The coclasses, such as NFTaxCategoryParamsCollectionClass, already list both the I-interface and the plain interface among their implemented types. That means the plain names are needed for the class declarations to compile too. This is the usual shape of a COM interop assembly. The plain interface is the type that user code writes, and CoClass is what lets the compiler turn new UserFieldsMD() into creating UserFieldsMDClass.

I am following that pattern and not the alternatives the code might hint at. One option is to rename the I-interfaces. Another is to point references at the classes directly. Both would break the match with how every other object in this namespace is exposed. They would also change the signatures that return interfaces. The marshalled return type would become a class where callers expect an interface. An empty interface that inherits everything adds no members and changes no DispIds, so the vtable and dispatch layout stay exactly as the I-interface sets them.

The Guid on each new interface must be identical to the Guid of its I-interface. If it differs, QueryInterface and the type identity the runtime uses for casts break. I'll copy each one carefully, because the values are long and easy to swap. For instance, EC084090-ED29-4B85-… belongs to UserBranchAssignment, and EC084090-ED29-4001-… belongs to UserGroupByUser. The CoClass target must name the matching class: UserKeysMD_ElementsClass for UserKeysMD_Elements, and UoMGroupDefinitionCollectionClass for the collection. Collection interfaces such as IUserGroupsParams and IUoMGroupDefinitionCollection need no extra DefaultMember on the plain form. The Item default member is declared on the base, where it already is.

Outside this file, the matching classes are assumed to exist and to implement the plain interfaces. That still needs a look in the class files, since some of them may be among the other files changing. I'll place each plain interface right after its I-interface, as the neighbouring files do, so the pairs stay easy to check.

A test should confirm that the assembly compiles and that each plain interface has a Guid equal to its I-interface. It should also check, through reflection, that the CoClassAttribute points to the expected class. A further check could assert that typeof(UserGroupsParams) is assignable to IUserGroupsParams. Where a DI API install is present, creating one object through the plain name, such as new UserFieldsMD(), and calling a method would confirm that activation works end to end.